Resetting a character after it has gone ragdoll doesn't bring it back properly. It plays an animation state named "Walk" instead of "Walking", and the root's collider and rigidbody stay as the ragdoll left them. Limbs also keep simulating physics. Reset should fully restore the walking, animated character.

Right now ResetCharacter puts back the position and rotation and re-enables the Animator. It then calls Play("Walk"), but the state the character should return to is "Walking". After that it calls DisableRagdoll, which handles only the child rigidbodies. For those it turns off gravity and makes their colliders triggers, but it never makes them kinematic. So the limbs are still dynamic bodies that the physics engine can move while the animator is driving them. EnableRagdoll probably disables the root's collider (thisCollider) and changes thisRB, and nothing undoes that.

I'll set the limbs to kinematic inside DisableRagdoll, so every path that leaves ragdoll mode gets it. Changes to the root belong in ResetCharacter. There I re-enable thisCollider and set thisRB to kinematic with no gravity, as a reversal of EnableRagdoll. I still need to check what EnableRagdoll sets so the two stay symmetric. The test should assert that the state is "Walking", that the leg is a kinematic trigger, and that the root's capsule is enabled with a kinematic, gravity-free rigidbody.